This code no longer matches the editor's updated API for editing modes and selection-bound options, so it fails to build. The canvas placement and selection-bounds logic should work exactly as before, using the editor's current equivalents.

Right now, when the host's control is a `DrawEditorControl`, the code compares `EditorSession.Host.EditingMode` with `MediaDrawEditorControl.EditorModeEnum.BaseModel`. That check picks the canvas layout. In base-model mode the canvas runs from (0,0) to (Width,Height); otherwise it is centred on the origin. Further down, before it builds the shape and layer lists, it calls `baseMap.Selection.GetBounds(RenderContent.AllContent, false)`. The editor's API has probably moved both of these to different enums, so the old names no longer resolve.

I only want to map each value to its counterpart. `EditingMode.Drawing` stands for the old base-model mode, and `DetailLevel.AllBounds` for the old all-content option. The `false` argument and the rest of both code paths stay as they are. I still need to confirm that `Drawing` really means the same mode as `BaseModel`. If it doesn't, the origin choice silently flips. I also need to confirm that `AllBounds` covers the same content as `AllContent`. A test should check two things: the canvas origin in drawing mode versus another mode, and that the selection bounds are unchanged for a mixed selection.